Module1 is missing several small helpers that the dialog and geometry code expect, so those callers cannot be built or exercised. The gaps are plain copies of the fixed-size vector, curve and machining structs, cleanup and zero-initialisation of a couple of records, storing the selected clamping position on the clamping-position dialog, and message-map lookups for several windows. With these in place, the dialog handlers and the copy-based code can run under the tests.

Module1 reaches into native objects by byte offset, but the entry points that copy or reset whole records, set the clamping-dialog position, and return message maps are missing. The shared type file gives exact sizes: 32 bytes for CVektor, 104 for CCamVector, 136 for CCurveElement, 96 for CMachiningSetting and 304 for CContourClamp_Pbx. So I can copy with whole-struct assignment instead of a byte loop or per-field copies, and return the destination pointer so callers can chain calls the way a copy constructor would. Copying an object onto itself is harmless. The 304-byte clamp record gets reset to default. CProfilDaten is opaque with no size, and I see nothing here that needs freeing, so its cleanup is an empty body. The same goes for the parameterless hook ehc.

For the clamping dialog, the chosen position is an int at offset 156, just before the list control at 160. The write has to stay a four-byte int store so it never reaches into the list's memory, whose handle sits at 160+32. The tests check 156 after etv and etw, which probably go through this setter. The four message-map accessors each back onto their own static slot through StaticObject with 8 bytes, so repeated calls should return the same pointer. A test should pin down that pointer stability, the value stored at 156, and that the list handle survives that write.